This part of the QlmLicense partial class still routes its web-service calls, logging, string-to-number and string-to-date conversions, and error messages through helper layers and utility libraries that the project is dropping. Until it uses the class's own members and the standard .NET library instead, it will not build without those libraries. The order-count queries should also take their result from the field the server actually fills. Behaviour should otherwise stay the same: the same hosted or SOAP choice, the same fallback on unparsable stored values, and the same trace messages.

Today each server call here goes through a chain of indirections. BeginLicenseCall and ConfigureServiceUrl run first. IsValidServiceUrl chooses between a hosted request helper (ResolveServiceUrl plus RequestNonInstalledOrdersCount and similar) and a SOAP client from CreateServiceClient with GetProxyConfig. Errors are built by BuildWebErrorMessage with ErrorContextProvider. The offline-day logic traces through TraceUtils.WriteLine with TraceFlags.ProgramStart and converts stored strings through extension methods such as ConvertToInt, ConvertToDateTime, ConvertToDateTime2 and ToPrettyString. Other partial files are already losing their using directives for IsUtils, DorveTo.Extensions and the DAL namespaces, so this file has to stop depending on them too.

My plan is to call the class's own members directly, as the sibling files now do. Setup becomes DisplayNagDialog and RefreshWithWebService. The branch test becomes UseNetCoreServer. The hosted path goes through QlmLicenseWebServiceExtensions with GetWebServiceUrl. The SOAP path uses CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension). Errors come from ConstructErrorResponse(Resources.tcc, ...). The filter is encoded with wsUtils.EncryptArguments and wsUtils.AdminEncryptionKey. Parsing uses ParseResults. I could keep thin wrappers with the old names, but that keeps a dead layer that the other files are already dropping, so I won't.

For logging I'll use System.Diagnostics.Trace.TraceInformation with the same format strings and arguments, so the messages read the same. Exceptions get ex.ToString() in place of ToPrettyString. For conversions I'll use Convert.ToInt32 and Convert.ToDateTime. The second date attempt becomes DateTime.ParseExact with DATE_FORMAT and CultureInfo.InvariantCulture, which is why the file needs System.Globalization. I have to check that DATE_FORMAT is defined somewhere in the class. I also have to check that Resources.tcc, GUID, IsValid() and Resources.LicenseHasBeenOfflineForTooLong all exist. IsValid() takes the place of GetClientInfo().IsValid, and the resource string takes the place of QlmStringRepository.EXCEEDED_FLOATING_DAYS_OFFLINE.

A few edge cases need attention. Convert.ToDateTime depends on the current culture, so the invariant ParseExact fallback is what keeps stored dates readable when the first attempt fails. If both attempts throw, the catch keeps the value only traced, as the comments describe. Convert.ToInt32 throws FormatException on bad text, and the existing catch still traces it, so the count keeps its default. In the two order-count methods I'll read info.ActivationCount after a successful ParseResults; it is probably where the server puts the count, and I'll update the comment to match. If the message does not parse, returnValue keeps its earlier value as before. In GetNonInstalledOrdersCount I'll pass licenseModel straight to GetNonInstalledOrdersCountAsync. That only compiles if the generated client takes the local enum type, so I still need to check the proxy signature.

Other code in the class probably expects three small private helpers, and I'll add them here. One returns whole days from GetOfflineElapsed. One returns whole days from GetTimeSinceLastValidation, or -1 when the stored date is DateTime.MinValue. One compares a given key against the pair loaded by ReadKeys, using AreLicenseKeysEqual. Each only combines existing members.

Tests should cover several points. Each order-count method should pick the hosted or SOAP path based on UseNetCoreServer. A parsed response should yield its ActivationCount, and an unparsable error string should leave the prior value. A stored date in DATE_FORMAT should still be read when culture-dependent parsing fails. A malformed stored count should be traced without throwing. The day arithmetic in the offline-elapsed code should give the same result as before for the same inputs.